Every user-facing error message in the compression and authentication code is fetched through a resource accessor called `pr`. The name says nothing about what it does, so anyone reading a `throw` site has to go look it up. The disposed-stream checks, buffer-size validation and inflate/deflate state errors are all harder to read and review than they should be. The accessor should have a descriptive name that makes clear it returns a localized string. Every caller should use that name. The messages produced, and the exceptions thrown, must stay exactly as they are today.

Right now the gzip stream guards almost every public member with an `isDisposed` check that throws `ObjectDisposedException` built from `Resources.pr(-1216001168)`. That includes the comment and filename setters, the flush-mode setter, `CanRead`, `CanWrite`, `Flush`, `Read` and `Write`. The buffer-size setter throws `AppException` from `Resources.pr(-1216001293)` once `Core.buffer` has been allocated. When `size < 1024`, it formats `Resources.pr(-1216001382)` with the size and 1024. A filename ending in a backslash throws a plain `Exception` from `Resources.pr(-1216001261)`. The same accessor feeds `Inflater`, `ZStream` and `ChallengeAuthenticator`, sometimes inside `string.Format` and sometimes inside interpolated strings.

The problem is purely readability. `pr` is an unclear name, and at each call site it reads like an arbitrary helper rather than a string lookup keyed by an integer id. Renaming it to `GetString` matches the familiar resource-manager convention and makes the intent obvious at a glance.

I could keep `pr` and add `GetString` as a forwarding alias, which would let me move callers over gradually. That would leave two names for one thing, and the old one would keep creeping back in. A straight rename is cleaner. Because the signature stays the same (an `int` in, a string out), every call site changes only in the method name. The compiler flags any caller I miss, so the rename can be completed across the project in one pass. The definition inside `Resources` itself has to be renamed too. I still need to check whether anything reaches the method by name through reflection, although that seems unlikely for an internal helper.

The edge cases are about not disturbing behaviour. Every integer key must stay byte-for-byte identical, including the ones shared across many sites, such as the disposed-message id and the `ZStream` "no active inflater/deflater" ids. Format arguments must keep their order: size then 1024, `Stream.Message`, `CurrentByte`, and `(CurrentByte >> 4) + 8`. The interpolated login strings in `ChallengeAuthenticator` must keep the same pieces in the same order. Exception types must not change either: `ObjectDisposedException`, `AppException`, `AuthenticationException` and the bare `Exception` all stay as they are. Other unclear names nearby, like `HexFormatter.tm`, `Deflater.zh`, `adb` and `zo`, are out of scope here. I'll leave them for a separate pass so this change stays mechanical and easy to review.

Tests should pin down that messages are unchanged rather than exercise the rename itself. For the gzip stream, these are the cases to assert:
- Calling `Read`, `Write` or `Flush`, or reading `CanRead`, after disposal throws `ObjectDisposedException` with the same message as before.
- Setting a buffer size below 1024 throws `AppException` whose text contains the requested size.
- Changing the size after the buffer exists throws.
- A filename ending in a backslash throws.

For the inflater, a header that fails the `% 31` check or has a non-8 method nibble should still produce the same `Stream.Message` and error code 5. A snapshot comparison of a few resolved strings before and after would catch an accidentally altered key.